The stock screen's Unpack action has no test pinning down what it does. Opening one held box of 12 pieces should leave one box on hand. It should also add 12 pieces to the same store at the box's share of the cost, so 24 split across 12 gives 2 each. That is what we want covered so the behaviour cannot drift unnoticed.

The stock screen's Unpack action (021 StockActionVM) submits a ProductProcessDTO with Type Unpack, the held Stock row and a null DocLink. I want a test that goes through that same path, resolving IServiceBase<ProductProcessDTO> and submitting it, and not calling a StockService method directly. That way the test checks what the screen actually triggers. The setup is a piece product and a BOX-12 product with BaseProductId set to the piece and BaseProductMultiple 12. I buy two boxes at 24 each into a new store through StockService.Buy, then pick the single held stock row by ProductId.

The test should check four things. Exactly one box stays on hand, so a single unpack opens only one container and not the whole row. The piece side ends up as a single stock row, not several. That row holds 12, carries a UnitCost of 2 (the box value divided by the multiple), and keeps the box's StoreId, so the pieces don't land in a default store. A null DocLink must also be accepted. The existing Container, NewStore, NewProduct and OnHand helpers should cover the setup, so I don't expect to need new fixtures.